The Scenario component cannot drive the choose-country screen or the start of a game. Every member it exposes for this throws NotImplementedException. That covers the name of an additional countries list, whether additional lists exist, OnStart, RunStartEffects, the current list and its settings, resetting and advancing the list, and looking up a replacement flag. As a result, any scenario crashes as soon as GlobalManager starts it. Scenario designers need to configure in the inspector which countries are offered first and which extra lists follow, cycling back to the first. They also need to set which flags programs can swap in and which effects the human player gets when play begins.

Right now Scenario declares the public surface the rest of the game calls, but every body of interest throws. OnStart, RunStartEffects, GetCurrentCountriesList, GetCurrAdditionalCountriesSettings, ResetCountriesList, NextCountriesList, GetFlagToChange and HaveAdditionalCountries all throw. So does NameText on the nested AdditionalCountriesToChoose. That class has only an id and selectFirstSpecialScenario, so it has nothing to name or list. There is also no serialized data behind any of these members, so before writing bodies I need fields a designer can fill in.

For the data I add four inspector lists to Scenario: countriesToChoose, additionalCountriesToChoose, flagsToChange and startEffects. AdditionalCountriesToChoose gets a nameKey and its own list of country ids. NameText then resolves through LanguageManager.Instance.GetValue, the same way other localized names are fetched. For flags I add a small serializable FlagToChange pairing an id with a Sprite. A serializable class keeps it editable in the inspector, which a dictionary would not be. GetFlagToChange does a Find on id and returns null when nothing matches, so callers can fall back to the country's own flag instead of crashing.

The list cycling needs state. I could store a reference to the current AdditionalCountriesToChoose, but an index is simpler. I keep a private int, currCountriesListIndex, where -1 means the first list and anything else indexes additionalCountriesToChoose. GetCurrentCountriesList returns countriesToChoose for -1 and the chosen entry's countries otherwise. GetCurrAdditionalCountriesSettings returns null for -1, which matches "no additional settings while the first list is shown." ResetCountriesList sets -1. NextCountriesList increments the index and wraps back to -1 once it reaches the count, so the screen cycles through the first list, each additional list, and then the first again. With no additional lists the increment goes straight from -1 to 0, which equals the count, so it wraps back to -1 and never indexes out of range. HaveAdditionalCountries is just a count check, so the UI can hide the "next" control when there is nothing to page to. OnStart only calls ResetCountriesList, because the screen should always open on the first list.

RunStartEffects takes GlobalManager.Instance.Player and calls AppyCreate on each start effect, passing null for the two middle arguments and scenarioName as the label. That follows the spelling the EffectValue API already uses. I am not copying the effects first, unlike what the environment code does with GetCopy. That is acceptable only if start effects run once per game. Whether AppyCreate mutates the EffectValue, and whether an ApplyStart call is needed afterwards as it is elsewhere, still needs a look, because a second game in the same session might reuse a mutated instance.

Other places to check: the choose-country screen should call NextCountriesList and read GetCurrAdditionalCountriesSettings, probably for selectFirstSpecialScenario. Scenario prefabs need their new lists filled in, or the first list will be empty. Demo filtering of countries presumably applies on top of whatever list is returned here.

Tests should cover the following. After OnStart the current list is countriesToChoose and the settings are null. Stepping NextCountriesList through n additional lists returns each one in order, and the step after the last returns the first list. With zero additional lists, NextCountriesList stays on the first list. GetFlagToChange returns the sprite for a known id and null for an unknown one. HaveAdditionalCountries reflects the count. NameText returns the translated value of nameKey.